The network probe transport no longer lines up with the current route-probe vocabulary. It still reports server-side problems and connection state using older names for the failure kind and the connection kind, so it does not match what the router and the rest of the probing code expect. Those cases are a 429, any 5xx, a timeout once the probe is under way, and an I/O error after the request is sent. The wanted outcome is that these server-side problems are reported as a service failure, and that a successful probe reports its connection as cold. This keeps probe results consistent with how the router classifies and reacts to them.

Today the transport's send path sorts non-OK responses into two groups. A 429 or any status code of 500 or higher becomes RouteProbeFailureKind.Failure, and everything else becomes Contract. The timeout catch has its own rule. If no headers arrived, the deadline fired, and elapsed time is at least 4950 ms, the result is Unreachable; otherwise it is Failure. The I/O catch does the same with IsUnreachable. A successful probe returns ProbeConnection.Fresh. The router side is already moving from ProtocolError to Contract and from an innerException argument to error. That suggests the failure and connection vocabularies have been consolidated, and this file still uses the old member names.

I want to keep every branch exactly as it is and only relabel the outcomes. Server-side trouble becomes RouteProbeFailureKind.Service and a fresh handshake becomes ProbeConnection.Cold. I could add a separate mapping helper or split 429 away from 5xx, but that would change the behaviour the router depends on for retry and backoff. The request here is about naming the outcome correctly, not reclassifying it. The Contract paths stay as they are. Those cover a wrong media type, a redirected request URI, and JSON that fails to parse. The Metrics check on connectionAttempts also stays, as does Interrupted when either token is cancelled.

Precedence has to be preserved. In the I/O catch, a stored responseFailure with RetryAfterSeconds above zero is still rethrown first, so a 503 carrying Retry-After keeps its retry value and now reports as Service. Cancellation by the caller or by the lifetime token still wins over both Unreachable and Service. The headersReceived flag still keeps a mid-body failure from being reported as Unreachable. The 4950 ms threshold stays untouched.

Anything else that still refers to Failure or Fresh needs a look. That probably includes tests, fakes implementing INetworkProbeSession, and any logging or persistence in NetworkRouteStore that stores the kind by name. The router's new constructor and its ProxySettingsChanged check are separate edits and do not depend on this file.

Tests should pin down several cases. A 503 and a 429 each produce Service with the parsed retry delay. A 404 produces Contract. A deadline hit before headers with elapsed at or past 4950 ms gives Unreachable, and one below that gives Service. An IOException after headers gives Service even when IsUnreachable would match. A successful probe returns a Cold connection with the HTTP version string and the byte counts intact.